When a round moves to the next arena, a player who was offered the previous add-on map and never finished fetching it gets left behind. They never hear about the new round and stay stuck. Every admitted player should move on to the next arena, whether or not they had the old map.

At the start of a round, the server sends NewRound only to clients whose Seat is set. A player who was offered an add-on map and has not downloaded it has no seat yet. That player never gets NewRound, never has HasMap reset and is never re-admitted or seated. They sit in the offered state for good, even when the next arena needs no download. I plan to select the clients by whether they have been let in at all. AskedAt == null appears to be the field that marks that, but I still need to confirm what AskedAt tracks. Those clients get NewRound and then go through Admit or Seat as before. A client may still have map chunks queued for the old arena, so I also clear MapSends. Otherwise stale bytes for the old map would keep going out, or would count against the new offer.

The test should set up rounds with a rotation from an add-on map to a stock one, with a short time limit. One player fetches the map and one never does. The test should pin down that the player who never fetched ends up Joined with the next arena (m05) in their accept message.